The console player has no way to try out app sleep and wake by hand. A phone can put the app to sleep and then resume it, but the player's console only accepts the text screen's commands. Typing "sleep" or "resume" should send the app to sleep or wake it, then print the screen the same way "wait 0" does. That makes lifecycle behaviour, such as discovery stopping and restarting, testable interactively.

Today Main hands Console.In straight to screen.Run, so every line goes to the screen's own command parser. Sleep and resume are only reachable from tests, which call Host.OnUi(screen.App.SendSleep) or SendResume directly. I don't want to teach the screen class about lifecycle. Sleep and resume belong to the phone, not to the screen's page-driving vocabulary. So I'll wrap the input in a small TextReader that intercepts those two lines. It runs SendSleep or SendResume on the UI thread through Host.OnUi and returns "wait 0" in their place, which makes the screen reprint itself exactly as after that command.

I trim the line before matching so stray whitespace still works. A null line at end of input falls through unchanged, so Run should still see end of input. Everything else passes through untouched. I only override ReadLine. I assume Run reads line by line, which is worth checking. The header comment should mention the two extra commands. The existing tests already pin down that sleep and wake keep the app on the same ConnectPage, so this path just exposes that behaviour by hand.